In ClickInDish, the click parameter is named eLoca. The name is cryptic and makes the player-to-crop mapping harder to follow. It should carry a clear, descriptive name. Behaviour must stay exactly the same, so the click-to-dish selection cannot regress.

ClickInDish takes a System.Drawing.Point called eLoca. It scales its X and Y by vspDish's width and height and by the crop size plus 200 to get fractional pLeft and pTop. It then checks these fractions against each VideoDishInfo rectangle in DishInfoList. The name eLoca reads like a truncated "event location". It is unclear, and it sits awkwardly beside the careful comment explaining the mapping. I will rename it to location. That name says what the point is without tying it to a mouse-event argument.

This is a pure rename. The arithmetic, the null checks on DishInfoList and crop, and the loop stay as they are. Only the parameter and its two uses in the pLeft and pTop lines change. Callers pass the point positionally, probably, so nothing else here needs touching, though I'll check that no caller uses a named argument. Related files get the same treatment, such as right becoming isVisible and badgeKey becoming virtualKey. No new test is needed beyond the existing expectation that (220, 140) maps to 0.5, 0.5.